Popup cells that read their value through a required stat, such as the blinds vs steal cells, show nothing. When the import builds the filters graph for a game type, it only includes the filters the profiles ask for directly. The stats that the HUD and popup profiles' cells read by RequiredStats are never computed. Those stats should be built during import and be retrievable by their stat afterwards.

Today the filters-graph builder calls GetFiltersToImport for the game type, discards the HudProfile and PopupProfile it returns, and turns the distinct filter ids into filters. Cells like the blinds vs steal content expose their stats through GetRequiredStatsToImport. GameTypeStatData.GetRequiredStatData reads them by the stat, but no filter for them ever reaches the graph, so the lookup finds nothing. I'll keep the two profiles and take their Popup objects. I'll collect the required stats across both, drop duplicates, and compile each one with RequiredStatsBuilder.Build. Each compiled filter's Id is set to the stat's integer value so it can be found by that stat. These filters are appended to the list before the graph is created. This reuses the existing graph rather than starting a separate computation path. I still need to check that those stat ids cannot collide with ordinary filter ids, and that either profile's Popup is never null here.

A test should load a popup holding a fold-to-steal cell plus an empty popup and build the filters through the new helper by reflection. It should run a raised hand through it and check the cases and opportunities per stat, for example FoldToStealSBvsBTN for PlayerB and FoldToStealBBvsBTN for Hero. It should also check that a stat no cell asked for, such as CallToStealBBvsBTN, returns no data.